Every export that runs on a worker thread repeats the same hand-written wrapper that catches the worker's exception and logs it. If a new export forgets the wrapper, an unhandled exception ends the host process. All exports should get this protection the same way, with the behaviour unchanged.

Today ExportExcelWithReport2 and ExportXL2 in this file, and ExportXL2 in another class, each build a thread from an anonymous delegate. The delegate calls the real worker (ExportExcelWithReport2Thread or ExportXL2Thread) inside a try/catch and writes ex.Message to ObdalinObject64.Log.Error. The comment beside each copy explains why: the caller's catch around Start cannot see an exception on the worker, and an unhandled one would kill the process. Three copies of the same guard will drift apart, and the next export can easily be written without it. I'll add one protected static factory in the shared base class. It takes a ThreadStart and returns an unstarted thread that wraps the call the same way, and each call site will pass its worker method to it.

A process-wide unhandled-exception hook is the wrong fix, because it cannot stop termination. Wrapping each worker keeps the failure local. Inside the base class the helper writes to Log.Error. I need to confirm that is the same log the call sites used, and that every calling class really derives from that base. Behaviour should stay the same: only the message is logged, and the thread is still started inside the caller's existing try. A test should make a worker throw, then check that Log.Error holds the message and that the returned thread was not already running before the caller started it.